On Linux under Mono, the help menu entries do nothing useful. Opening the HTML help, the two rules PDFs, the card FAQ or the fan forum link fails, and for files the result is an "Access denied" error. On Windows all of these open in the default application. Linux users need the same behaviour: each entry should open its document, or the forum page, in whatever the desktop has set as its handler, so that the help is reachable there too.

Each of these menu handlers builds a path under Application.StartupPath and the "Data" folder, or uses the forum address directly, and passes it to Process.Start. On Windows, shell execution hands the target to the registered application. On Linux, Mono's Process.Start no longer passes a document to the desktop that way. It tries to run the file itself, and for a .pdf or .html file that ends in "Access denied". The fix is to run the desktop's opener explicitly on Unix and leave Windows alone.

I'm adding one small static helper that all five call sites use, so the platform check lives in one place. When Environment.OSVersion.Platform is PlatformID.Unix, it runs "xdg-open" with the target as its argument. Otherwise it calls Process.Start exactly as before. I wrap the argument in double quotes so a startup path with spaces still reaches xdg-open as a single argument. A path that itself contains a quote is not handled, and I'm accepting that for installation folders. xdg-open also accepts URLs, so the forum entry goes through the same route. I'm not waiting for the process to finish: the menu click should return immediately, as it did before.

For a test, I can put a fake xdg-open first on PATH that appends its first argument to a log file. Then I click the four document menu items, wait until four lines appear, and check the file names. I also check that each logged path is complete and points to an existing file, which is what the quoting has to guarantee.